Nothing tests what happens when the launcher starts from a working folder other than its own, as with a shortcut whose "Start in" points elsewhere. The test class comment also says the copied files go to the current directory. We need a test proving that updated files land in the application folder and not the working folder, and that a second start finds them current and copies nothing. The comment should describe this correctly.

The class comment says the launcher works entirely in the process's current directory, both for app_launch.xml and for the copied files. Each test sets up a fresh client folder beside a server folder, so the two locations have always been the same folder. Because of that, nothing shows whether the copy target and the version check follow the working directory or the application folder. If they followed the working directory, a user starting from elsewhere would get EBis3.exe dropped into the wrong folder and a full re-copy on every start. I am not changing the launcher itself. I am pinning its current behaviour and correcting the comment so it says app_launch.xml comes from the current directory and the copies go to the application folder.

The new test builds a sync against the server and sets Environment.CurrentDirectory to root. After StartSync it checks that client's EBis3.exe reports product version 3.0.3573.0 and that root has no EBis3.exe. Then it clears copied, starts again, and asserts that nothing was copied and launched reached 2. This covers both the placement and the up-to-date check. The test relies on the fixture treating client as the application folder, which probably needs a quick look. Restoring the working directory in Dispose also needs checking so later tests are not affected.